In the city, a player who has no guides saved never sees the first guide. It is supposed to open over the main window and block the building labels until the player taps the step. Also, after logging out and back in, the guide state from the previous session stays behind instead of coming fresh from the server. Guides should open in the city and start clean on every login.

The city check in the guide-opening path compares MainStageAreaConverter.CurrentMainStageArea against MainStageAreaType.MainCity. The player's city is probably the airship area, so the check never passes there. Only UGC guides 102, 103 and 105 get through, because of their exception, and level_1_1 never opens. I'll compare against AirShip instead and leave the UGC exception as it is. I'll also adjust the comment so it explains that the main city here means the airship.

Init only allocates the step flags when steps is null. So a second login keeps the flags from the last session, and it also keeps inGuiding, curGuideStep, nextFuncGuideStep, guideAllOver, curLevelGuidOver and cacheTeamLevel. A guide that was running or pending can then leak across the logout. Nulling steps on logout would also work, but resetting everything in Init covers the whole state in one place. Init should always allocate a fresh 32-byte array, which holds 256 flags, and set all the other state back to its idle value. The step data then comes only from the server. A test should cover the full cycle. The guide opens over MainWin with input blocked. A tap ends it, saves the step and re-enables the raycaster and the building input. After a logout the step reads as not finished, and after logging in again it reads as finished.